Usage events get lost. EventLogManager keeps every unsynced event as one list under one cache key. If an event is stored while a sync is uploading, the cache is cleared after the upload succeeds, and that new event is thrown away even though it was never sent. Two StoreEvent calls that overlap can also overwrite each other's append, and two SyncEvent calls in quick succession can both start an upload. A successful sync should remove only the events it actually uploaded. Every stored event should reach the server exactly once in the end, because these logs are used for usage accounting.

Right now StoreEvent reads the cached list, appends the new event and writes the whole list back. No step in that read-append-insert sequence is protected against another writer. SyncEvents reads the list, sends it with PutEvents and then calls cache.Invalidate on the key. Anything appended between that read and the Invalidate gets wiped along with the uploaded events. The doc comments already describe both losses. There is one more gap: isSyncing is only set inside the Task.Run body, so a second call made before the task starts sees false and starts a second sync.

Everything has the same root cause. Several actors read and rewrite one shared list, and nothing orders them. I need mutual exclusion around every change to the queued list, and the sync must take away only what it sent. A plain lock statement won't work because the cache calls are awaited. A SemaphoreSlim with a count of 1, using WaitAsync and Release in a finally, does work across awaits. I'm making it static rather than per instance. Any EventLogManager writes under the same cache key (the test builds a second one next to the app's own), so a lock per instance would leave two managers racing each other.

I don't want the lock held during the network upload, because that would block StoreEvent for as long as the server takes. So the sync keeps its unlocked read and upload. After a successful PutEvents it takes the lock, reads the list again, removes every entry whose event_id matches one it uploaded, and writes back what is left. If nothing is left it invalidates the key. Matching on event_id instead of list position is what lets events stored in the meantime survive, and it also copes with other writers changing the order. This relies on event_id being unique for each event, which StoreEvent presumably ensures when it builds the EventModel; I still need to check that.

Edge cases: another manager's sync can upload the same events and empty the key before this sync's re-read. GetObject then throws KeyNotFoundException, and that needs to be caught next to ApiClientException so the task gets to the end and clears isSyncing. Two managers uploading the same batch can still double-send. Stopping that would mean holding a lock through the upload, and I'm not doing that here. The fix for the double start in one manager is simply to set isSyncing = true before Task.Run, not inside it. Because isSyncing stays true until the running sync finishes, a new event that arrives mid-upload doesn't start a parallel sync. It waits in the queue for the next one.

I also need to add the System.Threading using and rewrite the doc comments on the class, StoreEvent, SyncEvents and the upload block. They should describe the new guarantees and stop documenting the losses.

The test should recreate the exact window. It stands up a bare TcpListener as the API so the upload can be paused. It stores a "first" event, accepts the connection so that upload is in progress, and stores a "second" event during it. Then it answers with 200 and a small JSON body. It asserts that "first" eventually leaves the queue while "second" is still in it. With the old Invalidate the second event would have been lost, so this test pins down the regression.